The plant life calculations each compute one or two level-scaled percentages of max HP, but they keep those percentages in locals called `_pro` and `_pro2`. The names say nothing about what they hold, the leading underscore looks like a field, and the comments have to refer to these opaque names. That makes it hard to see which entry gets the higher rate and which gets the lower one, especially in the plant that swaps the order. I want these locals and the comments that mention them to use clear names. The computed values must not change.

Each of these calculation methods builds its result the same way. It takes max HP and a level, computes a tiered rate for levels 1–20, 21–40 and so on up to 99, and adds pairs of an ID and `(int)(HP * rate)` to `rst`. Most methods have two rates. The first comes from the 0.0015/0.002/0.0025/0.003 schedule and is kept in `_pro`. The second comes from the 0.0009/0.0012/0.0015/0.0018/0.0021 schedule and is kept in `_pro2`. Some methods use `_pro` for both entries.

The trouble is only in the naming. `_pro` and `_pro2` don't say they are rates, and the "2" doesn't say how the second one relates to the first. The comments have to lean on the names too, such as "the lower _pro2 rate" or "Both entries here use the same _pro rate." I'll rename the main rate to `rate` and the second schedule to `lowerRate`. In every method that has two rates, the second schedule is the smaller one, so calling it "lower" describes its role no matter which entry ID it feeds.

The repeated formulas suggest pulling the tier computation into a shared helper. I'm not doing that here. The schedules differ between methods: one method's only rate uses the 0.0009 schedule, and another's main rate uses 0.003/0.004/0.005/0.006. A helper would need parameters for the coefficients, and that is a larger change with more room to alter results. Renaming leaves every expression untouched, so the float arithmetic and the truncating int cast behave exactly as before.

A few cases need care. In the method where the only rate uses the lower 0.0009 schedule, I name it `rate`, not `lowerRate`. There is nothing for it to be lower than, and `rate` keeps the convention that the single or main rate has that name. The method that builds entries into `huo` gives the lower rate to the first entry (562) and the main rate to the second (520). Its comment calls this out as the reverse of the other plants, and I need to keep that comment accurate with the new names. The method with the doubled 0.003 schedule still pairs it with the usual lower schedule, so `lowerRate` fits there too. I also need to check that no method already has a local or parameter named `rate` or `lowerRate` that the new name would clash with or shadow. The compiler will catch a duplicate local, but a field with the same name would be quietly hidden, so that still needs a look.

Beyond the declarations and their uses, the comments have to change with the names. That includes the worked example ("with max HP 100000 at level 30, rate = 0.03 + 0.02 = 0.05 … lowerRate = 0.018 + 0.012 = 0.03"), the two "same rate" notes, and the reversed-order note. The tier tables in the comments and the truncation remark stay as they are. Nothing outside these methods refers to the locals.

Since this should change no behavior, a test should pin the outputs rather than the names. For several levels, such as 1, 20, 30, 40, 80 and 99, and a few HP values including 100000, each method's returned ID/value pairs should come out the same before and after the rename. At level 30 with HP 100000, the first two-rate method should give 5000 and 3000 as its comment says. For the `huo` method, the test should check that 562 gets the lower amount and 520 the higher. For the two methods that use the main rate for both entries, the test should check that both amounts are equal.